When a recording has several NTP or IRIG time-stamped channels, each later channel's dX0 offset against the first one comes out with the wrong sign and ignores the date. A channel starting half a second after the reference gets -0.5 instead of 0.5, and a channel a day later looks only a second apart. Offsets should be the channel's start minus the reference start, with days and years counted, so channels line up correctly.

In SetTimesChannelInfos the first NTP or IRIG channel sets the reference, whose values are held in d_CDatTime_1, i_YearDay_1 and i_Year_1. Every later time-stamped channel gets dx0_n = d_CDatTime_1 - d_CDatTime. That has two faults. The subtraction runs the wrong way, so a channel that starts after the reference gets a negative offset. It also compares only time of day, so two channels a day or a year apart collapse to a difference of a few seconds. The same expression sits in both the NTP branch and the IRIG branch, and both need the same fix. The doc comment, which currently describes the reversed behaviour, has to change as well.

Rather than convert each start to an absolute DateTime, I build the day offset from what is already there. I take new DateTime(i_Year, 1, 1), add the year-day difference, subtract new DateTime(i_Year_1, 1, 1), and add d_CDatTime - d_CDatTime_1. This covers a change of year and leap years through DateTime itself. The tests have to pin down several cases: the 10.5 against 10.0 NTP case now gives 0.5, an NTP channel a day and a second later gives 86401, and in the IRIG fraction case the earlier sub-second channel goes negative while a channel on the previous day gives about -86399.75.